The app-loading code in LegacySoftwareAdapterModel casts each app and its parent software to IModel through an extra cast to object before calling SetData. This makes a simple call hard to read. Related data-processing files are being tidied of the same kind of redundant cast. The wanted outcome is plain casts with unchanged behaviour.

Right now the mapping over the incoming app data validates each entry and reuses an existing app by Id, compared with StringComparison.InvariantCulture, or builds a new SoftwareAppModel. It then calls SetData through `((IModel)(object)app)` and passes `((IModel)(object)_ParentSoftware).DataComparerFactory`. The cast through object does nothing useful for `app`. It is typed as ISoftwareApp, and C# already allows an explicit cast from one interface to another. The runtime check is the same either way: an object that does not implement IModel still throws InvalidCastException. So dropping `(object)` keeps behaviour as it is and only removes noise.

The one case to check is `_ParentSoftware`. If its declared type were a sealed class that does not implement IModel, the direct cast would stop compiling, so I need to confirm its type. It is probably an interface, in which case the cast is fine. No other logic here needs to change. There is nothing new for a test to pin down. Existing tests should still show that an existing app with a matching Id is reused and that SetData receives the parent's DataComparerFactory.